Several test suites have been split into second classes, such as the core tests beside a separate "2" class, and each second class carries its own copy of the fixture wiring and helpers. The core one has a full private copy of the helper that runs the host program as a child server process with a prepared config file. These copies drift apart from the originals and double the upkeep. The second halves should become part of their original suites and share one set of helpers. The tests themselves should stay as they are: boss-setting migration, the cinematic-intro default, and underwater diving.

Right now `MidgardCore2Tests` is its own `[Collection("game")]` class. It takes the `Game` fixture in its own constructor and holds its own private `Child` class. That `Child` makes a temp root named "midgard2-tests-" plus a GUID and writes `config/midgardplus.cfg` into it. It then starts `dotnet host.dll` with `--role server`, `--port`, `--root` and an optional `--frames`, and gathers stdout and stderr into a concurrent queue. It offers `ConfigText`, `WaitFor`, `WaitForExit`, and a `Dispose` that sends "quit", kills the process if it has not exited after 5000 ms, and then deletes the root. `MidgardCoreTests` already has a `Child` of its own built the same way, which is why there are two copies. The world and legends "2" classes do the same with `Host`, `Set`, `LastMessage`, `Said`, `Console` and `Wield`.

I plan to make `MidgardCoreTests` a partial class and turn this file into a second part of it. The collection attribute, the `Game` field and the constructor then come from the main part, and this part drops its fixture boilerplate and its `Child` entirely. I could instead move `Child` into a shared base class or a standalone helper file. But the original class already owns a near-identical `Child`, and the other split suites are being merged the same way. Making them all partial keeps one pattern everywhere and avoids adding a new inheritance layer just for tests.

The shared `Child` differs from the local one in that it takes the role as its first argument. Every call here therefore becomes `new Child("server", port, config, ...)`. The migration tests still pass `frames: 20` as a named argument. I need to check that the main part's constructor accepts the config text and a `frames` parameter under that name and writes the file into `config/midgardplus.cfg` the way this copy did. The local copy had `ConfigText`, but the main one probably does not, so I add `ConfigText` to the main part. It reads the same path under `Root`. The boss-defaults test and the cinematic-intro test both depend on it to read back the migrated file after the server exits.

With `Child` gone, this file no longer needs `System.Collections.Concurrent` or `System.Diagnostics`. I can remove those usings. The rest, including `System.IO`, `System.Linq` and `Xunit`, stays because the tests still read files and query lines. Merging brings in a naming risk. Two partial parts cannot both declare a private member with the same name, so any helper in this part that collides with one in the main part has to go or be renamed. The world tests show this: their quick host without waiting for locations becomes `QuickHost`, because the main part's `Host` is probably the one that waits. The legends tests now call the shared `Host("Legend2")` to keep the player name they used before.

A subtle edge case is parallelism. Before, both classes sat in the "game" collection, so xunit already ran them serially against the one game instance. After the merge they are one class in that collection, and the ordering guarantee holds. The child server's temp root name changes to whatever prefix the main `Child` uses. Nothing in these tests asserts on that name.

For verification, the existing facts are the right pins, and they should pass unchanged. The boss-settings test must still see `Mosskin health = 5000` after a 20-frame server run. The intro test must still find the missing cinematic setting written at the game's own value. The diving test must still see "Started as server" within 30 seconds before the client joins. If the shared `Child` handled `frames` or the config path differently, these tests would be the ones to show it.